Users who were saved on the device before passwords began being stored hashed can no longer log in after updating the app. Their stale local login records should be cleared on upgrade so the next login sync fetches fresh records and they can sign in again.

Right now `OnUpgrade` only calls `OnCreate(db)` and leaves existing rows alone. So `Tbl_Person_Login` keeps the users downloaded under the old scheme, when passwords were not kept hashed. The login check now probably compares hashed values, so those rows never match, and the affected users are locked out. Asking them to reinstall or clear app data would work, but it throws away everything else in the database. Forcing a full resync by hand is also too much. The cleanest fix is to bump `APP_DATABASE_VERSION` from 26 to 27 and, when `oldVersion < 27`, delete every row from `Tbl_Person_Login`. The next login sync then downloads the users again in the current form.

The delete has to run after `OnCreate(db)` so the table is sure to exist. Because of the version guard, later upgrades won't wipe the table again. One edge case: between the upgrade and the first successful sync the table is empty, so offline login fails until the device reaches the server. I should still confirm that the login sync actually repopulates this table when it is empty. A test should upgrade a version-26 database holding rows, then check that `Tbl_Person_Login` is empty and the other tables are intact. It should also check that opening a database already at version 27 deletes nothing.